When a plug-in's viewer thread throws while saving or showing tables, the host still exits with 0 and prints nothing useful. The exception's own message is only written to the log. The host should fail with that message so users can see why nothing was saved.

Today every Critical overload of the logger only writes to Writer, which defaults to Console.Error. Nothing else in the process can see what was logged. The viewer manager's thread catches its exception, logs it as Critical and leaves. The host has no way to get that text and turn it into its own error message. I could make the thread store its exception somewhere. But the logger is already where every plug-in thread reports failures, so I'm adding a CriticalLogged event that carries each Critical entry's message. Subscribers can collect the messages while a save runs and throw with the first one.

I'm passing exception.Message rather than ToString(), so the host's error line stays readable and the log keeps the full trace. For the message-plus-exception overload I join the two with a space. The host has to subscribe, unsubscribe in finally, and fall back to "Nothing was saved" when no message was reported. The manager thread also has to reach Running = false after an exception; today its catch block returns before that line. A test should pin down that the four-table case exits 1 with exactly the viewer's message and leaves no "four*" files.